The air gap processing block for Xmx still passes a per-block auto-bind flag to its descriptor. Descriptors should carry only identity and presentation data: name, family, image, coupling and node type. This keeps the air gap block consistent with the other blocks being cleaned up the same way.

Today XmxAirGapProcessingBlock builds its static Descriptor as a SingleChannelProcessingBlockDescriptor. It passes the localized AirGapProcessingBlock_Name, ProcessingBlockFamilies.AirGapSensor, the airgap image Uri, SignalCoupling.Dc and the XmxAirGapProcessingBlock node type, and then autoBindSupport: true. The same kind of trailing option is being dropped elsewhere: autoBindSupport on the bearing absolute vibration block, isExtendable on the speed block and isConfigurationRestricted on the Mpc4g2 air gap block. So the descriptor is probably losing these optional parameters. If that happens, this call site would no longer compile, and it would also be the odd one out.

The fix is to drop the named argument and leave every other argument as it is. I considered passing false instead. That only makes sense if the parameter stays, and the direction across files is to stop setting these options here at all. The risk is behaviour: whatever read autoBindSupport for the air gap block still needs a look, to see whether auto-binding is now decided elsewhere or really goes away. A test should confirm that the descriptor still reports the same name, family, image, DC coupling and node type.